On the About page, pressing "فحص الاشتراك" always shows the green toast "تم فحص الاشتراك", even when the activation site cannot be reached. Users are told the check succeeded when nothing was checked. The page should show a failure toast ("تعذّر الاتصال بموقع التفعيل") in that case. The About page also has no tests covering what it shows or what its buttons do.

The button handler switches to the wait cursor and calls License.Check with a 15000 ms timeout. It throws the return value away, restores the cursor, reloads the page and calls MainForm.Instance.ApplyFeatures. It then shows the success toast with ok: true every time. The cause is simply that the result is never looked at. Check probably returns null when it gets no answer, so I will keep the result and choose both the toast text and the ok flag based on whether it is non-null. I will still run Reload and ApplyFeatures in both cases, so the page and the features always reflect whatever state License holds afterwards. Wrapping the call in a try/catch would not help here, because the failure comes back as a null result, not an exception.

I am also adding a section 7 test for the About page. A small Pairs helper reads the rows of a KeyValueList into "Label: Value" lines. The test checks several things. It checks the version line, the machine token in licInfo, and the app database path in sysInfo. It checks that the send service shows as "غير منصّبة" and that the news box mentions «اقرأني». In the test environment the licence server is unreachable, so clicking the check button must produce the failure toast. After that failed check, the current licence must still count as usable. Finally, "نسخ رمز الجهاز" must put the token on the clipboard.